In the Desktop ClassLibrary Managers source, several using directives pull in namespaces the file no longer uses. They clutter the header and add needless coupling to other assemblies. The header should import only what the file actually uses, with behaviour left exactly as it is.

This manager file imports a long list of namespaces. Enums, Helpers and UIHelpers come from the Desktop ClassLibrary, plus Common.ClassLibrary.DBDataRetrieve and Device.DataTypes. As far as I can tell, nothing in the file body refers to types from those namespaces any more. The same kind of leftover imports are being cleared out across the Forms, Reports, ManagerPanes and Managers files at the same time, so this file is part of a wider tidy-up rather than a one-off fix.

The directives for ComClient, KeyGenerator, Interfaces, Common.ClassLibrary and TpDataTypes stay, because those types are still referenced. The risk is that a type I think is unused actually resolves through one of the dropped namespaces. So the check is simply that the project still builds. There is no behaviour to test, because namespace imports do not change the compiled logic.